The process directive form has control and method names that say the wrong thing. The "指示書No" caption is a label but is named like a text box, which is easy to confuse with the real input box txtDrctvNo. The "工程概要" group box is named like a combo box. The parts grid's CellValidating handler uses a different prefix from the grid's other handlers. Several helpers and locals are misspelled or misleading. Please fix these names so the code says what it means. The form must look and behave exactly as it does now.

In the designer, the label at (293, 10) with the text "指示書No" is declared as a Label but is named txtDirectiveNo. It sits next to txtDrctvNo, which is the actual TextBox the user types into. Anyone reading the code-behind can easily grab the wrong one. The "工程概要" CustomGroupBox is named cmbPrcInfo1, yet it contains the combo boxes cmbPrcInfo and cmbPrcInfo2 through cmbPrcInfo5, so the name reads as a sixth combo box. On dgvPartsInfo, every event is wired to a dgvPartsInfo_ handler except CellValidating, which points to dtGridPartsInfo_CellValidating. None of this is a runtime bug. It is naming that misleads whoever maintains the form next.

For the label, I'll use the lbl prefix that lblNewDirectiveNO and lblestimation already follow, so it becomes lblDirectiveNo. For the group box, I considered a descriptive name, but the other group boxes on the form are customGroupBox1, 2, 3 and 6, and 5 is the missing number. Using customGroupBox5 fits the existing pattern and stays out of the cmbPrcInfo namespace. I'm leaving the combo boxes inside it alone. Renaming cmbPrcInfo to cmbPrcInfo1 now that the name is free is tempting, but it would touch more code-behind than this cleanup needs. The handler becomes dgvPartsInfo_CellValidating to match its siblings.

In a designer file, each rename has to stay consistent across several places. These are the field declaration, the constructor call, the section comment, every property assignment including the Name string, the Controls.Add call on the parent, and the SuspendLayout/ResumeLayout pair for the group box. All other properties stay as they are: Location, Size, TabIndex, TabStop and Text. That keeps the layout and tab order identical. The handler wiring only compiles if the method in the code-behind is renamed as well. I also still need to search the rest of the project for any code that uses txtDirectiveNo or cmbPrcInfo1. The Name string changes too, so I need to check for anything that finds controls by name, such as Controls.Find or persisted layout settings. I probably won't find any, but I should confirm.

The same cleanup continues in the code-behind files. initHalvelControl becomes initPartsControl, and the comments that mention it get updated so they keep pointing at the right method. rapedOpenFileDialog becomes wrappedOpenFileDialog, and getBrunchCount becomes getBranchCount. The enum that labels the parts-grid columns is called RowIndex and documented as Excel row numbers, so it becomes ColumnIndex with a matching summary. Several locals get clearer names: sqlQuery2 becomes makerRow, life becomes list, ExeName becomes extension, and maxLen becomes maxPrefix, since it holds the largest seven-character prefix and not a length. A local named Path also shadows System.IO.Path inside its method, so it becomes currentPath. Every use of each renamed symbol has to move with it, or the build breaks.

One edge case is that the two control fields and the handler names are all private. A compile error is the worst outcome of a missed reference, not a silent behaviour change. The Name strings are different because they are only checked at runtime, which is why I want the search for name-based lookups. I also need to watch the Visual Studio designer after the edit. It should reopen the form without regenerating or reordering anything, and it should not create a fresh empty handler stub for CellValidating.

To verify, the project must build cleanly. The form must open with the label still showing "指示書No" and the group box still showing "工程概要" with its five combo boxes inside. Editing a cell in dgvPartsInfo must still trigger the validation logic. Opening a PDF or JPEG into a drawing slot must still work through the renamed dialog helper. The branch number must still be filled in from txtDrctvNo when loading a directive.